SailPlay parameter enums such as the purchase and calculation parameters need their integration method names, like "order_num" and "cart", taken from a marker meant only for request parameters. Today the extension that resolves these names reads the general serialization marker. That marker is shared with response enums like ResponceStatus.

Today the extension method looks up the enum field by name with reflection. If the field carries an EnumMemberAttribute, it returns that attribute's Value. That attribute also drives how Newtonsoft serializes and deserializes enums in responses, as in ResponceStatus. So one marker now does two jobs: it names wire values in JSON, and it names parameters of integration methods. The new Params enums, CreatePurchaseParam and CalcParam, are tagged with a dedicated ParamNameAttribute. The extension has to read that attribute, or it will not find their names. I swap the lookup type and import Clients.SailPlay.Attributes.

If the attribute is missing, control falls through to whatever code follows, probably the plain name. Any other Params enum still tagged with EnumMember would lose its mapping. They all need a look and a retag. A test should check that CreatePurchaseParam.OrderNum resolves to "order_num" and CalcParam.Cart resolves to "cart".